When a match is set up from the shipped hero data, the heroes load, but the steps they run on activate, target, cast, finish, deactivate or buy do nothing useful. The parameters each step lists in HeroData.json never reach the hero in a form the game can use, and the hero processing is never told which scene systems the steps run on. Casting makari, for example, should give the light side one seal, and today it does not. Heroes loaded from the JSON should run their steps with their parameters, just as hand-built hero assets do.

Right now the scene reads the "heroes" array from the HeroData text asset. For each entry it creates a HeroData instance and calls JsonUtility.FromJsonOverwrite on the entry's JSON. That is enough for the plain fields. In the JSON, though, each step's "parameters" is an array of plain ints, while the method_Call steps on HeroData keep their parameters as a list of assets. The ones these steps need are probably Int_Data, whose runtimeValue holds the number. JsonUtility cannot turn a bare int into a ScriptableObject reference, so those parameters are lost. HeroProcessing is also built with its web point and hero list, but nothing sets its systems list. That list is what a step's id selects the target system from, so even a correctly parsed step would have nothing to call into.

I'll move the per-entry work into a static helper that takes the JObject. It goes through six phases: onActivate, onTargeting, onCast, onFinish, onDeactivate and onBuy. For each step in each phase it saves the parameter values, then replaces that step's "parameters" with an empty JArray so JsonUtility doesn't choke on or mangle them. After FromJsonOverwrite it reads each phase's List<method_Call> by reflection on the field name. For every saved int it creates an Int_Data with that runtimeValue and appends it to the matching step's parameters. Reflecting on the field names keeps the six phases in one loop instead of six copies. An alternative is to write a custom Newtonsoft converter for HeroData, but that would mean mirroring all of Unity's serialization for the remaining fields. Letting JsonUtility handle everything except the parameters is smaller. The helper assumes every phase key is present in each entry and that each step has a "parameters" array. A missing key would throw, which I think is better than silently dropping a step. It also indexes the saved values by step position, so step order must survive deserialization, and it should. Steps with no parameters just get nothing added.

Separately, at the end of the wiring, after Deck, PreDraw and Seals exist, I set HeroSteps.systems to HeroSteps, Deck, PreDraw and Seals, in that order. The order matters because a step's id in HeroData.json indexes into this list. I should check that the ids in the JSON match these positions.

The test that should pin this down is the existing match scenario where makari is cast and herclaus is not. After it runs, Seal_Stage.me should show one seal on the god side (sealCount 1, godSide true). That shows both that the parameters arrived as Int_Data values and that the step reached the seal system through the systems list.